The test helper that looks up visible windows by exact title builds the same xdotool search command in two places: the wait-for-window loop and the IsShown check. The duplication should go so that any future change to the lookup applies to both uses alike.

Today the polling loop, which tries up to 300 times with a 100 ms sleep, and IsShown each call Xdotool with an identical string. That string is "search --onlyvisible --name" plus a title anchored with ^ and $. If someone later adjusts the search, for example by escaping regex characters in titles or changing the flags, one copy could easily be missed. Then waiting and checking would disagree about what counts as a matching window. I'll pull the command into a small private static helper that takes the title and returns the raw xdotool output.

Both callers keep their own post-processing. The loop takes the first line of the output, and IsShown tests for non-empty output. Because of that, the helper returns the raw string rather than a bool or a single id. Behaviour should be unchanged, so the existing tests that wait for windows and check visibility are what confirm it.